In a school challenge against a gate, no room is active, so nobody plays the right side of the two-player question panel. Every round waits out the countdown and the grace period, then scores that side as wrong. Offline, the gate's NPC should answer each question itself, as that gate's difficulty dictates, so the challenge plays as a real two-sided battle that ends in proper results.

Today this panel reports the local answer to BattleModeB as the left side. It fills the right side (status2P) only through RPC_Answer2P, which is a private PunRPC that fires when the other player's answer arrives over the network. With no room, that call never comes. A round then ends only when the countdown is over and the grace has run out, and the right side is counted wrong. The battle controller will now create an NPC when it runs offline and expose it as npc. I need the panel to start that NPC's answer coroutine each time a round begins. The panel therefore needs its controller. I resolve _mainController in Awake with GetComponentInParent, because the panel lives inside its battle screen. The controller may also add this component at runtime, and Awake runs at that moment, so the lookup still works then.

I am not giving the NPC its own way to deliver an answer. It will call RPC_Answer2P directly, which means that method has to become public. The answer then goes through the same status2P checks and round-end logic as a remote one. I start the coroutine on the NPC, not on the panel, so it stops when the NPC is destroyed. When the NPC is null, as it is online, nothing changes. The cast to UIBattleController assumes this panel is used only in that screen, which probably holds but is worth checking. A test should run an offline school challenge through to the results screen and pin down that the right side receives answers.